The ERP plug-in does not build. The "Create new", "Black box" and "Group" entries of a tree item's view menu fail to compile. The plug-in should build again, and the menu should keep offering the same three entries with the same names, icons and actions.

The tree item fills `SubItems` with a collection expression of three target-typed `new()` entries, each setting `Name`, `IconName` and `Command`. The compiler cannot work out the element type from the collection expression, probably because of how `SubItems` is declared. So the entries have no type to construct and the file fails to build. I'm fixing the entries, not the property. Retyping `SubItems` could ripple into every other place that reads or assigns it. Naming `ToolbarItemModel` on each entry is local and leaves the initializers as they are.

The icon names `Icons.View`, `Icons.BlackBox` and `Icons.Group` must also resolve. That work is part of the wider effort to get the plug-in building, which adds named icon constants in the common WPF project. The three names, the commands (`DoCreateView`, the black-box lambda calling `DoCreateEditViewGroup(true)`, and `DoCreateLogicGroup`) and their order stay exactly as they are. A check should confirm that the project compiles. It should also confirm the menu still holds those three `ToolbarItemModel` entries in that order, each with its original label, icon name and command.